The sound settings page and the alarm priority page are broken. On the alarm page, the sound list shows numeric IDs where it should show sound names, so the stored sound for a priority is not shown as selected. On the sound page, Apply passes the IDs of the sounds still on its list, but the library removes exactly those sounds and audits them as removed. The result is that the kept sounds are deleted and the ones taken off survive. Apply should remove only the sounds taken off the list, and the audit should name those.

GetAllSystemMediaName and GetSystemMediaName return MediaID as the first column and MediaName as the second. Both callers read row[0]. The alarm page lists row[0] and then selects the name that GetSystemMediaNameByID gives for the stored SoundID. The sound page audits row[0] as the name of each removed sound. Today both get an ID where they expect a name. I'll put MediaName first in both queries so every reader of row[0] gets the name without touching the pages. Any caller that reads these tables by column name is not affected. I should still check whether any caller reads column 1 expecting the name.

The bigger problem is the meaning of the ID list. StoreSound passes the IDs its list still holds. GetSystemMediaName and RemoveSystemMediaByID treat those IDs as the sounds to act on. I could change the page to work out the removed IDs itself. But the list of kept IDs is what the page naturally has, and both library calls already share InListOfIDs. So I'll flip both library calls to use NOT plus the IN clause and describe them in terms of kept IDs.

The empty list needs care. When InListOfIDs returns null, the page has no rows left, so every sound is taken off. GetSystemMediaName already falls back to all sounds, which fits. RemoveSystemMediaByID currently returns true and does nothing in that case. Under the new meaning it has to delete every row in systemmedia, so it issues the DELETE without a WHERE clause. The existing remove-all function stays as it is.

A test against the database should cover the whole flow. It inserts two sounds and checks that GetAllSystemMediaName's first column holds the name. It then builds the kept list without one ID and checks that GetSystemMediaName returns only the name of the sound taken off. Finally it calls RemoveSystemMediaByID and checks that the kept sound is still there and the other one is gone.